A camera calibration file that gives only a position (X, Y, Z) and no Roll, Pitch or Heading makes pose-only processing fail, while the gs-vision writer already treats those missing angles as zero. Pose-only output should accept such files and treat missing angles as zero.

The pose processor builds the calibration mount rotation by passing m_CameraCalibrationInfo.Roll.Value, Pitch.Value and Heading.Value into QuaternionConversions.QuaternionFromRPH. These are nullable, so a calibration JSON with only X, Y and Z in SystemCalibration throws before any pose is written. The existing comment already notes that WriteGsVisionFile defaults missing values to zero, so the two paths disagree. I'll switch to GetValueOrDefault() on all three angles. That makes this path match the writer and keeps the quaternion multiplication order as it is. Rejecting the file up front with a clear message is the other option, but zero is the behaviour users already get from the writer, and a zero angle means no mount rotation, which is the natural reading.

The test should run the pose-only mode (-a) with a calibration file holding only X=0, Y=0, Z=0.5 and one timestamp. It should assert that exactly one pose comes out, that the Z offset of 0.5 is applied, and that X is the scanner position, 2.0, unrotated.